The profile page's lists of pictures, followings and followers have no item templates tied to them in the page's constructor, so entries are not drawn with the intended thumbnail and account layouts. Give each list its proper template. Also drop the interfaces namespace import the page no longer needs.

Right now the constructor sets ViewModel.Account, clears the view model's data and calls InitializeComponent. It never gives listPictures, listFollowings or listFollowers an item template. The template loaders live in a partial ProfilePage file: ThumbImageTemplateLoader, FollowingTemplateLoader and AccountTemplateLoader. The two account loaders probably need a root reference back to the page so their bindings or commands can reach it. I'll set each list's ItemTemplate right after InitializeComponent, because the named list fields are null before it runs. Each DataTemplate wraps a factory that builds a new loader and calls LoadDataTemplate. That way every item gets fresh content rather than one shared instance.

The Welnonor.Interfaces import looks unused once the interfaces move to Welnonor.Core.Interfaces, so I'll remove it. A build should confirm nothing else depended on it. A test should check that each of the three lists has a non-null ItemTemplate after the page is built. It should also check that the followings and followers cells are created with root set to the page.